Across the ReadBinaryData loaders, the 4-byte buffer that holds each record's ID has misleading names like mgcbuf or sizeBytesR. These suggest a magic value or a size. The names should say what the buffer holds, so readers can follow the record format and the loaders stay consistent.

In this file, ReadBinaryData loops datacount times. Each pass reads 4 bytes into mgcbuf and converts them to dataID with BitConverter.ToInt32, then reads size bytes into buf. Despite its name, mgcbuf never holds a magic value; it holds the record ID. That is confusing, because another loader really does overwrite four magic bytes in the record body. I rename it idBuf, the same name two of the sibling loaders are getting. This is a pure rename. The early breaks on a short read, the reading of unmatched records in full to keep the stream aligned, and the byte order all stay the same.

I leave buf alone in this file. Its name is vague but not wrong, and this pass is about the ID buffer. The other loaders get matching renames, such as idBuf and recordBuf, so the record layout reads the same everywhere. A test only needs to confirm that loading behaves as before. That means IDs are still matched, unknown IDs are still skipped, and a truncated file still stops the loop cleanly.